When configuration changes are pushed to a Melletor instrument, SetConfigurationAsync reports a count of settings "written" even though it never waits for the writes to finish. The count therefore means writes started, not writes that succeeded, and a failed write goes unnoticed. The database update path has the same weakness: it ignores whether the upload of the edited database and the hot swap succeeded, and reports the normal result either way. Callers need a count of writes that actually completed, and a failure indication when the upload or swap fails.

SetConfigurationAsync is a synchronous method that returns Task.FromResult. For each dirty, writable setting with a writer, it calls s.Value.Write(), clears IsDirty and increments the counter. Write invokes an Action<object>, so any asynchronous work behind it is fire-and-forget unless the writer lambda blocks inside itself. The G2000 writers do that with .Wait() on WriteEEPROMAsync. A Melletor writer cannot be awaited at all. The root cause is the Action<object> delegate type on ConfigurationSetting. I want Writer to become Func<object, Task> and Write to return that task. That lets SetConfigurationAsync become async and await each write before clearing IsDirty and counting. Blocking with .Wait() inside the Melletor path would reintroduce sync-over-async in an async method, so I'm not doing that.

The delegate change spreads to other code. The constructors and SetWriter on ConfigurationSetting need the new type, and the G2000 lambdas should return the WriteEEPROMAsync task instead of calling .Wait() on it. G2000's own synchronous loop then has to call setting.Write().Wait() to keep its current behaviour. Any other code that builds settings with writers probably needs checking too. The cancellation check that returns -1 and the existing catch clauses stay as they are. If an awaited write throws, the exception now surfaces through those catches instead of being lost, and that write's IsDirty stays set.

In the database update, I'll capture the int from WriteFileAsync and treat a nonzero value like cancellation: clean the temp file and return -1. I'll also capture the byte from HotSwapDb and return -1 if it is nonzero, after the temp-file cleanup that already runs. Tests should check three things. The count only advances after each awaited writer task completes. A faulting writer leaves its setting dirty. A nonzero upload or swap result gives -1 and the temp file still gets cleaned up.